Sound event names are written out as raw strings all over the Arbiter rework: the tea-time state, the tea set visual, hover, swipe echoes, Fairy Assault and the shockwave code each spell out their own names. A typo or a renamed event fails silently, with no sound and no error. Every sound event name should be defined once and referenced from there, so names stay consistent and can be changed in one place.

In the tea-time state the intro and outro both call Util.PlaySound with the literal "Ruina_Snap", and when ReworkSounds.bankLoaded is true they also play "Play_ArbiterRework_TeaAppear". That appear event is written twice, once at seat-down and once when the outro begins. Other classes do the same: "Play_Binah_Shockwave" shows up both in the network sound setup and in the shockwave name picker, and the Fairy Assault fallbacks and the soundbank events are inline too. Nothing checks these strings, so one typo means a missing sound.

ReworkSounds already holds bankLoaded, so I'll put the name constants there: Snap, TeaAppear, TeaTableVanish, TeaCupVanish, HoverLoop, SwipeEcho1 and 2, FairyAssaultDash, Dash, DashPrep, Shockwave, BigShockwaveBoom and MercImpactFallback. Each call site then uses the constant. This keeps the bank-related names next to the bankLoaded check. The existing bankLoaded guards stay as they are, so vanilla events like the snap still play when the bank is missing and custom events are still skipped. FairyAssaultValues.Pick keeps its configured override and only gets the constant as its default. Every constant's value needs to match the old literal exactly, character for character, including the odd "Play_Abiter_Special_Boom" spelling, or that sound is lost. A simple test is to check each constant against the event names the bank defines.